The attribute-type model class is still written against the old repository, base-class, error-helper and length-limit API. Its sibling model classes (relation types, packages) and the repository class itself now use the newer repository abstraction, typed caches, model error helpers and shared name and description limits. As a result the attribute-type class no longer fits the model layer. It should work with the current repository type and its caches. It should map database failures to the current attribute-type error codes and model errors, and enforce the shared name and description limits, so it builds and behaves consistently with the other model objects.

Right now AttrType derives from BaseObject, holds a Repository, and relies on older members. It calls CheckEditObject, objectDependencies.OnAttrTypeMove, TransferNotifyAttrTypeNameChanged and TransferNotifyAttrTypeDestroyed. Database failures go through ErrorMsgHelper, keyed on generic codes such as ObjectDoesNotExist, TargetUniquenessViolated, ObjectAlreadyExists, ViolatesDatabaseKeyConstraint and RecordOfKeyDoesNotExist. Length checks use DatabaseLimits. Destroy casts the repository to RepositoryBase, reaches into objTypes and relTypes, and calls DeleteAttrDefRefByIdLazily. The repository class is now aqdjrx, deriving from aqdjtv, with internal pmObjTypeById and pmRelTypeById dictionaries. RelType and Package already take an aqdjtv, and RelType already uses CheckMatchingRepository and Repository.Dependencies. So AttrType is the piece out of step, and it has to follow the same pattern rather than get an adapter over the old names.

Concretely, AttrType derives from aqdjtj, whose role beyond being the cache's value type is unclear. I satisfy its Invalidate member explicitly by forwarding to OnObjectPropertiesAndPackageUnloaded. The field, the constructor parameter and the Repository property become aqdjtv. The repository checks on the target package and on the object type passed to the filtered overload become CheckMatchingRepository. The move goes through Dependencies.VerifyAttrTypeMove. The rename and delete notifications become NotifyRenameAttrType and NotifyDeleteAttrType.

In Destroy, the where-used loops look up cached types through ((aqdjrx)repository).pmObjTypeById and pmRelTypeById, then call _RemoveAttrDef with the record id. Both casts deserve care. The object type is cast to CStdObjTypeImpl, and if the cache can ever hold another implementation this throws instead of skipping. I need to check that _RemoveAttrDef has an id-taking overload on both types, since RelType's interface member passes an attr-def object. Uncached types are still skipped, as the existing comment says.

For errors, every database-error catch maps to the attribute-type-specific codes. AttrTypeIdNotFound gives ThrowModelError2300. AttrTypeAlreadyExists gives 2302, AttrTypeEnumValueAlreadyExists gives 2307 and AttrTypeEnumValueNotFound gives 2306. Unexpected exceptions go to CreateRuntimeError1000. The pre-checks for a non-enum type, a duplicate or missing enum value, and an unspecified value in SetEnumValueIndices move to 2305, 2307, 2306 and 2308. One consequence: the move and the property update both map the duplicate case to 2302. Before, the move had its own "name already used in target package" message, so the two cases now produce the same error. SetEnumValueIndices still reads the missing value from InternalErrorValues[1], which I need to confirm the new code still populates.

For limits, name and displayName both use ModelUtils.MaxNameLength and description uses MaxDescriptionLength, matching Package. The old separate identifier and display-name limits may have had different values, so the accepted lengths could shift; that is worth a check. The uom cap of 50 and rangeSpec cap of 512 stay as they are. The rename notification still fires before the fields are assigned, so it receives old and new names correctly. The comment above the move call says dependents are "told" of the move. With a verify-style call that wording may need a look.

Tests should cover each database code reaching its model error in update, move and the enum operations. They should confirm that Destroy removes attr defs from cached object and relation types and skips uncached ones. Boundary lengths for name, displayName and description should be tested against the shared limits. The rename notification should carry the previous name. Enum operations on a non-enum type should raise 2305.